The project list and task list loaders in this view each copy the fetched result into a redundant local alias before using it. The picker's selection handler also keeps a throwaway variable just to read the selected index. This is a cleanup request: tidy these spots so the code reads directly, with no change to how lists are filled, cleared on empty results, or searched.

In both the project-master fetch and the project-tasks fetch, the awaited result lands in getData and is then assigned to a second variable, fetcher. In the project path, fetcher is what gets checked with Count() and what AllProjects and ProjectsToSearch are set to, while getData is what goes into ProjectList.ItemsSource. Because fetcher is just another reference to the same collection, the alias adds nothing. It also makes the comment look odd, since the comment claims the full list and the filter source are the same collection. I will drop fetcher and use getData everywhere. That keeps ItemsSource, AllProjects and ProjectsToSearch on one reference and keeps the empty check the same. In the task path the same alias feeds the Count() check, so the same change applies there.

In SelectTaskCommand, the sender is cast to Picker and kept in a local named task only to read SelectedIndex. I will inline the cast into the selectedIndex assignment. The -1 guard stays exactly as it is.

None of this should change behaviour. A test, if one is added, should confirm three things: an empty fetch still nulls ItemsSource, a non-empty fetch sets AllProjects and ProjectsToSearch to the same collection as ItemsSource, and selecting nothing with -1 still skips the ProjectTasks lookup.